The results window's page set-up still calls helpers that the rest of the window no longer provides, so it has to be brought in line with the window's current members. Clicking the quality verdict should take the user to the results page, where the prompt box sits, not to another stage. Comparing two runs should open its own A-vs-B window. The flow-sweep picture and saved pictures should open in the system viewer. Saving or copying a picture, and showing it in its folder, should report failures instead of failing silently. Deleting a view should ask with clear Delete and Keep choices.

The page-building part of PostWindow wires every button and link to members the window used to have: ShowBig for the path picture, ComparePick, PlacePath on the result panel's Layout, EndPick, SaveViewPng and CopyViewPng, MoreRow, OpenPath, ShowInFolder, Confirmed, Ui.GrowText and GoStage. The window's core is being rewritten with a new constructor and fields, and a separate CompareWindow class now exists. So these call sites have to move to what the window offers now, or this file stops building.

One of them is a real bug, not just a rename. The verdict line's click handler calls GoStage(2) and then focuses the bar stored on qualityHost.Tag. The comment says the prompt box sits in the results page, under the checks. But the result page's own NextBar passes 1 to reach Explore, so the results page is stage 0, and 2 is probably the figure-arranging stage. Focusing a control on a tab that isn't showing does nothing useful. I'll set tabs.SelectedTab to resultPage directly. That names the page instead of relying on an index that can drift.

For comparison, I'll stop running a picker inside this window and hand off to CompareWindow.Open(doc). That window keeps only one instance at a time and closes the old one itself. I'll wrap the call in Guard so that a failure while it lists the runs is reported rather than thrown out of a LinkClicked handler. The path picture now opens its file through OpenFile(pathFile). That matches the tooltip's promise to open it full size and the picOpen link, which uses OpenFile too. The guard on pathPic.Image != null stays, so a click before a picture exists does nothing. The PNG and clipboard buttons were two separate methods. I'll fold them into one SavePicture(bool) so the 3840 × 2160 render and its caption are made in one place, run through GuardAsync, and keep the fire-and-forget discard. The folder link goes through Guard as well, via a small RunBar object holding the path. Its name is unclear to me, so I need to check that ShowFirst really selects the file in Explorer.

The delete confirmation moves to Ui.Confirm with explicit "Delete" and "Keep" buttons, owned by this window. The old call carried a "calsavel-delete" key, probably so the user could tick "don't ask again". I should check that Ui.Confirm's first argument, "delete view", plays the same role, so a remembered answer isn't silently lost. Cancelling a pick now calls StopPick(null). I need to confirm that the null argument means "no selection taken" and that it still clears the Inventor interaction the way EndPick did. The existing reset of pickStatus and FillPlanes afterwards stays.

Layout moves into a helper object named uk. It is an unclear name, but it carries the window and, for the results page, the r1 panel. Its FitResult replaces PlacePath as the Layout handler, and its FitExplore replaces Ui.GrowText on both the explore panel and the figures side panel. Creating a fresh instance per call is fine as long as it holds no state between layouts, and I should check that. The Pick button's rule stays as it is: only the exact text "Pick" starts a new pick, and anything else finishes the current one.

A test should pin down four things. Clicking the verdict line selects resultPage and focuses the quality bar. Clicking the path picture with no image does nothing. Cancelling a pick leaves the status empty and the plane list refilled. A save or copy that throws shows a message instead of crashing.